The SQLite-backed database class has picked up small readability problems that make it harder to maintain. The condition parameter of the patient and pet collection readers is misspelled. A local in the pet reader that holds the species label has a name that suggests weight. The SQL execution helper copies its argument into a pointless second variable. Result-code checks are spelled out with a long outer-type prefix. Please tidy these up without changing any behaviour, so the code reads clearly and matches the cleanup being done in the other database backend.

The SQLite class talks to the native library through SQLiteNativeMethods and compares the integers it gets back against an enum. Today it writes that enum everywhere as SecureSQLite3Interface.SQLiteResultCode. This happens in the table read path around sqlite3_prepare_v2 and sqlite3_step, in the count query, and in the return of ExecuteSQL. ReadPatientCollection and ReadPetCollection each take a string parameter named codition and pass it straight to ReadRecordFrom. Inside ReadPetCollection, the label from Utils.SpeciesLabelFrom is stored in a local called waight and then assigned to Species. ExecuteSQL assigns sql to actualSql and uses only that copy for encoding and logging.

None of this is a bug. Each item is a naming or redundancy issue that misleads readers. Someone reading waight would reasonably look for a weight field, and codition looks like a typo that gets copied into callers. The plan is a rename-only pass: codition becomes condition in both collection readers, waight becomes species, actualSql goes away so sql is used directly, and the result-code enum is written as plain SQLiteResultCode. The SQL Server backend gets the same kind of pass (codition to condition there too, nonQuery to query where the string is actually a SELECT). The native methods file drops its redundant IntPtr alias.

The shorter enum name only compiles if SQLiteResultCode resolves from this class. That means it is nested in this class or one of its base types, declared at namespace level, or brought in some other way. I still need to check where the enum lives before relying on the short form. I'm not moving or redefining the enum, because that would widen a cosmetic change into a structural one. If the short name doesn't resolve, the right fix is a using alias, not a new type.

Renaming a public parameter is not free in C#. Any caller that passes it by name, as in codition: something, stops compiling, so I need to search for that usage. Both backends expose ReadPatientCollection with the same shape, so there may be a shared interface or base declaration that also carries the old spelling. That declaration should be renamed too so implementations and contract agree. A mismatch would still compile, but it would confuse anyone reading the code. In ExecuteSQL I must keep every use of the variable consistent. The UTF-8 encoding, the sql.Contains("UserTable") check, and the log message all have to use sql. The command text logged for UserTable statements must still be omitted, exactly as before.

The hunks touch nothing else. Buffer allocation, ZeroMemory, Marshal.Copy, FreeHGlobal and sqlite3_free stay in the same order. The ORDER BY [Key] DESC clause and the paging arguments pass through unchanged. Each comparison is against the same enum member as before: OK after prepare and exec, ROW after step. The compiled program should behave identically.

Because behaviour must not change, tests should pin down existing results rather than new ones. A pet read with a known species value should still fill Species with the label from Utils.SpeciesLabelFrom. Patient and pet collection reads with a condition string should return the same rows in descending key order. ExecuteSQL should still return true only when sqlite3_exec reports OK. It should log the full command for ordinary tables and only the result code for statements that mention UserTable. A compile check across the solution will catch any caller still using the old parameter name.